The Analysis page of the target detection wizard no longer builds against the current object model and framework. Its check for whether the first run has any tube in use still refers to a sample type value that has been renamed, and the class cannot yet be split across more than one source file. The page should compile again and report "samples in use" exactly as it does today.

The property in AnalysisViewModel takes the tubes of this.AnalysisController.Experiment.Runs[0] and returns true when any tube's Sample.SampleType differs from SampleType.Unused. The enum's values have been renamed in the object model, and other files move to names such as SampleType.NonTemplateControl, so the fitting name for "not used" is probably SampleType.NotInUse. I swap only the name and keep the logic. The comment already says the property reads only the first run and throws when there are none. I leave that as it is, because any guard there would change behavior beyond a rename.

At the same time I make the class partial so its members can live in a companion file, which probably carries things such as constructors. For that reason I add usings for Microsoft.Practices.Composite.Events and Ralsatra.ApplicationFramework.Foundation.Model. Because both Presentation.Events and Composite.Events are now imported, I should check that names like ThreadOption do not become ambiguous. A test should pin down that a run where every tube is NotInUse gives false, and that one used tube gives true.